The charting code still calls several internal helpers by short, meaningless names, such as the margin and axis arrangement step and the axis value formatter. Anyone reading the layout or label-width code cannot tell what these calls do. They should carry descriptive names, and behaviour must stay exactly the same.

In this file the layout pass calls rbjun with the axis layout, the auto-margin flag and the left and right margins passed by ref. From context it puts the axes in their places and may adjust margins. The Y-label range test calls yAxis.rbqdp to turn m_dMaximum and m_dMinimum into strings for measuring. Neither name says what the method does, so I rename them to ArrangeAxesToTheirPlaces and FormatAxisValue. This is a pure rename: the arguments, ref and out parameters and call order all stay the same.

The rename is broader than this file. The axis classes call rbqdp in their division-spacing logic, and those calls must switch to FormatAxisValue as well. Related cleanups go with it: rbqes becomes ValueToCoordInternal in the bar rendering, rbqdf becomes CalculateTicksFromMinStep, and the axis code reaches the chart through m_Chart instead of rbemg. The declarations themselves also have to be renamed. I still need to check for other callers, for example through reflection or in derived classes. Because nothing should behave differently, the test is that everything compiles and that axis margins, label strings and bar coordinates come out the same as before.